VirtualAgentHost and PrivobexAgentConnector are each split across partial files, but the files mix unrelated concerns. One part of the host holds the public surface (identity properties, Start/Stop/Restart, message forwarding) next to restart plumbing. The connector file handles both pull and push modes, Start/Dispose, and install-folder lookup, and its header comment says so. Finding the code for one concern means reading through the others. I want each partial file to own one clear responsibility, with header comments that match, and no change in runtime behaviour for agents, hosts or the service.

In this part of VirtualAgentHost, the public face of the class sits beside the restart logic. That face is the MessengerPrefix, AgentType, InstanceId and Config properties, plus Start, Stop, Restart, SendMessageAsync and DisconnectSession. Start builds the /VIRTUALHOST argument string, adding /PUSH in push mode. It picks the app host when a user name is present and isolation is ImpersonateOnly or AppDomain. If that executable is missing, it falls back to the plain host and logs an error. Stop either kills the process and sets terminateTask to a completed task, or starts TerminateAsync. Yet the state those methods rely on, agentProcess, terminateTask and disposed, is not declared here. So the lifecycle is split awkwardly, with none of it owned by this file.

I plan to move the public surface into its own partial file, probably a sibling of this one, and keep this file as the lifecycle and messaging core. It will declare the three fields, with terminateTask starting as Task.CompletedTask. It will have Dispose, which calls Stop(true). It will also get a small private SendMessageAsync overload that takes an IMessage, wraps it in an AgentMessageContainer with 0 as the second argument, and forwards to the public overload. I prefer moving code as-is over rewriting Start, because the goal is organisation, not behaviour. Start, Stop and the rest must move with identical bodies. The connector follows the same pattern: its file keeps only the pull-mode listener and its header comment narrows to match. Config, IsStarted, Start and Dispose probably move to another partial file with the push and install-folder code.

There are edge cases to watch. Dispose goes through Stop, which returns early when agentProcess is null or disposed is already true. So Dispose before Start does nothing. Whether disposed is ever set is something I still need to check in the other partial files. The new private overload takes IMessage while the public one takes AgentMessageContainer. If AgentMessageContainer implements IMessage, calls that pass a container still bind to the more specific public overload. I should still check that no existing caller becomes ambiguous or silently switches overloads. I also need to confirm that the fields were not previously declared elsewhere, which would cause duplicate-member errors. I should check that every using directive the moved code needs, such as StringBuilder, Path and File, comes along with it.

Tests should show nothing changed. They should check that Start still produces the same argument string in push and pull mode. They should check that the app-host fallback still fires when the file is missing. Stop(true) should still kill the process and Stop(false) should still start graceful termination. Dispose should be harmless when no process exists. For the connector, Start should still throw when called twice, and Dispose should still cancel the token and wait for the pull task.